The project list always shows every project unless it is opened from a search. Users need a "my projects" view that lists only the projects they created, opened with ListType=MyList, in the same order as the full list. Previous/next on the project record should still follow it. Pages that send users back to the project list when no project is selected should land on the real page.

Today Page_Load in ProjectList has two branches. With requestFromSearch set and Search.currentTable equal to "Project", it binds Search.SearchedDataTable. Otherwise it binds every project from sSQLALL, ordered by project_number. Nothing narrows the list to one user. I'm adding a branch ahead of the all-projects fallback for when the ListType query value is "MyList". It filters on created_by_id and keeps the ORDER BY project_number, so paging and the Session("ProjectListIDs") used for previous/next behave the same as in the full list. The user id goes in as a parameter, parsed with Guid.Parse from Session("gs_user_id"), and the command is passed to gf_GetDataTable. That assumes gf_GetDataTable has an overload taking a SqlCommand, which still needs a check. If gs_user_id is missing, ToString throws on Nothing, and if it is not a Guid, the parse throws, so a test should cover a session without it. The search branch still wins when both query values are present.

Separately, TransactionList redirects to "ProjectList.aspx" when Session("pid") is Nothing, and projectInvoicesList redirects to "ProjectList.asp". Both should point at "../Project/ProjectList.aspx". Tests should check that MyList returns only the current user's projects in project_number order, and that both redirects resolve.